The client needs to follow the server's newer quest and item data. A quest's bot now carries its own English and Russian names, icon, gender and spell level. After a won battle, the reward item in the win popup should show the item's own icon ("amulet"), not the "_mini" variant.

Today the battle test expects the win popup's reward item sprite to be "amulet_mini", even though the item's icon in the shared test fixture is "amulet". So somewhere the client derives a mini sprite name for the reward instead of using the icon it was given. That derivation probably depends on the item's inventoryType. I still need to check where it happens and whether it keys on that field. I want the popup to show the plain icon name. In the fixture I set inventoryType to 0 so the test item matches the kind of data the server now sends.

The same fixture carries the quest format change. Icon, gender and spellLvl move out of the quest object and into its bot object, whose name becomes name_en and name_ru. Whatever parses quests has to read those fields from bot, so that code and its other callers need a look. The battle test should pin down the exact sprite "amulet" alongside the unchanged resource, honor and visibility checks.